Several variable names in the scripts say nothing about what they hold. In the cloud layout loop, `ratio` is really the vertical gap between one cloud and the next. Readers misread it as a proportion. I want these locals renamed to match their meaning, with no change in behaviour.

In BackgroundController's cloud placement loop, each cloud gets a random value from 1.5 to 3 called `ratio`. The loop puts the cloud at `currentPosY - ratio` and then lowers `currentPosY` by the same amount. So the value is a vertical step between clouds, not a ratio of anything. The name suggests a scale factor, which is wrong. I'll rename it to `stepY` in its declaration and in both places it is used. Nothing else in the loop changes: the horizontal `loc`, the tween duration `second`, the random sign flip, the yoyo DOMoveX tweens, and the loop bounds stay as they are.

This is a pure rename of a local, so behaviour stays the same. The same clean-up touches other scripts, such as `temp` becoming `pressedLevel` and `tempWall` becoming `wallMarker`. A test only needs to confirm the scripts still compile. It should also check that clouds still spread down to `bottomPoint + 8f` with the same random spacing range.